In the scale settings form, unchecking XY Auto leaves the Min/Max value boxes disabled even when neither auto option is checked. Users then cannot type manual limits. Whenever neither Auto nor XY Auto is checked, the Min/Max fields should be editable.

Right now XyAutoScale_checkBox_CheckedChanged only clears AutoScale_checkBox when XY Auto becomes checked. It never touches MinValue_numericUpDown or MaxValue_numericUpDown, and its summary says so. The Min/Max enabled state is therefore whatever the Auto handler last set. Suppose the user checks Auto, then checks XY Auto (which clears Auto), then unchecks XY Auto. The boxes then depend on the Auto handler's last pass and can end up disabled even though neither auto option is on.

I'll have this handler compute the enabled state itself from both boxes: enabled only when neither AutoScale_checkBox nor XyAutoScale_checkBox is checked. Deriving it from both flags, not toggling it from the event's new value, means the order of events doesn't matter. Setting Auto to false can fire the Auto handler inside this one, so my assignment running last wins. The Auto handler probably needs a look too, to use the same rule. A test should walk the sequence check Auto, check XY, uncheck XY, and assert that Min/Max end up enabled.